The licence check cannot run at all where WPF is unavailable, for example in a test project under Mono. Merely calling CheckLicence fails, even when the call never needs to show the licence window. We want CheckLicence to be callable in such an environment. Only showing the window (and shutting down the WPF application after an error) should still require WPF. Behaviour on Windows must stay the same. This matters because the surrounding logic, such as keeping the module list when no licence is granted, should be covered by ordinary unit tests.

Today CheckLicence does everything in one method body. The branch for force_show >= 0 creates a LicenseInfo window, calls SetAppName and ShowDialog, and then calls IsLicenseGenuine again, because the user may have changed the activation in the dialog. It then either fills status, modules, the expiry days and userName, or shows an error with MessageBox. The catch for LexActivatorException builds the error text and calls System.Windows.Application.Current.Shutdown(). The runtime compiles a method as a whole, so these references to WPF types make it resolve the WPF assemblies as soon as CheckLicence is first compiled. Under Mono that resolution fails, so the whole method becomes unusable, including paths that never open a window.

My plan is to keep CheckLicence's logic unchanged and move the WPF-touching parts into two private static methods. CheckInLicenseWindow holds the dialog, the re-check, the field updates and the MessageBox, and returns the status string. ShutdownApplication wraps the Shutdown call. WPF then only has to load when one of those methods actually runs. Guarding on the platform at runtime would not help, because the failure happens before any code in the method executes. Splitting the class or adding an interface would be a larger change than this needs. I'll leave a comment explaining why the split exists, so nobody folds the code back into CheckLicence. The tiny ShutdownApplication might be a candidate for inlining, and I'd want to confirm loading is still deferred.

The accompanying test calls LicManager.CheckLicence(-1) and SELDAREX.NCData.Authorize.CheckLicence(). It asserts that both return null and that Authorize.modules is still the same list instance afterwards. That test should pin down that the call completes without WPF and leaves the stored module list untouched.